Publication output objects currently identify themselves with a type of their own, ISHPublicationOutput, which does not fit the ISHType naming the rest of the object model is moving to. An output belongs to its publication, so it should carry the publication's type. That way callers and any written type information see one consistent type for publications.

All three IshObjectPublicationOutput constructors pass ISHType.ISHPublicationOutput to the base constructor. They are the ones taking a PublicationLogical, a PublicationObject, and a PublicationOutputObject with an optional LOV parser. Alongside this, the ISHType members used elsewhere are being aligned to ISH-style names: Unknown becomes ISHNone, CMAnnotation becomes ISHAnnotation, and ISHPROJECT becomes ISHProject. ISHPublicationOutput probably has no place in that scheme. I could keep a separate output type, but an output is addressed through its publication's logical card: the base receives the logical's Element or the LogicalId. So the publication type is the natural fit.

The fix is to pass ISHType.ISHPublication in all three constructors and leave the second base argument and the rest of each constructor as they are. Anything that compares an object's IshType against ISHPublicationOutput still needs a look, because it would stop matching. A test should check that each constructor yields IshType ISHPublication. If the base writes the type into the ishtype attribute, the test should also pin that value down.